There is currently no way to get a LightSourcePositional handle for a positional light that is already in an IFC 2x3, IFC 4 or IFC 4.3 ADD2 database. The class only works for lights it creates itself through Spawn. Code that reads an existing model has to rebuild every field by hand, and that is easy to get wrong. It should be possible to wrap an existing schema entity directly. Its nullable attributes should come through as null, or as a null id for references.

The version enum members are also being renamed to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, and this class must compile against the new names.

Today LightSourcePositional has one way in from outside: Spawn. It switches on db.Version and calls the matching schema's IfcLightSourcePositional.Spawn with Entry values. A non-null name is written first as an ObteviaString entity. Spawn then returns a handle built through the constructor that takes the version, an existing IfcId and the plain field values. That constructor's own comment says it creates nothing in the database, so it already fits the case of wrapping a record that exists. What is missing is a convenient, correct path from a record read out of a database to that constructor.

The switch also refers to the version enum as IFC2X3, IFC4 and IFC4X3_ADD2. Those members are being renamed to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, and the sibling light classes (Ambient, Directional, Goniometric) are moving to the new names too. So the three case labels here have to change, or the class will not build. That part is mechanical and should not change behaviour, because each case still selects the same database and Spawn overload.

For wrapping existing records, I want one public constructor per schema, each taking that schema's IfcLightSourcePositional. Each one chains to the existing constructor with the correct version tag. I considered a single method that takes a generic entity and switches on the version. I rejected it because the three schema types are distinct and their attribute types differ. Overloads let the compiler pick the right mapping and make it impossible to pass a 2x3 entity with a 4.3 tag. This also matches what the other light classes are getting, so callers see one pattern across all of them.

The mapping is where I have to be careful. The name is an id to a string entity, so when it has a value I resolve it through item.Database.GetString, and otherwise I pass null. I must not pass the id through and must not use an empty string. LightColour and Position are references, and they become IfcId.Null when absent. The doubles stay nullable, with null for absent values, which matches how Spawn treats null inputs. The IFC 4 types differ. There, Radius and the three attenuation attributes need a second .Value to reach the double, probably because they are wrapped in a measure type. The 2x3 and 4.3 versions take a single .Value. I need to check each schema's generated property types rather than copy one line three times. A mistake here would either fail to compile or, worse, silently pick up the wrong member. I also need to keep the argument order exactly as the base constructor expects: radius, constant, distance, quadric. Swapping two doubles would compile without complaint.

Beyond this file, the same renames and constructors go into the other light source classes. Any other code that switches on the old enum names probably needs updating as well, and I should search the project for remaining uses.

Tests should cover each of the three schemas. For each one, spawn a positional light with every attribute set, wrap the resulting entity with the new constructor, and check that every field equals what was passed to Spawn, including the version tag. A second case should spawn with a null name and null values for the optional numbers and references. The wrapped handle should then have a null name, null doubles and IfcId.Null references. A further check should confirm that wrapping adds no records to the database. Four distinct attenuation values would catch any argument-order mistake.